The query-condition code in the WinClient has several loops and locals with terse or misleading names: `s`, `c`, `ikey`, `al` and `strDefaultList`. `strDefaultList` holds the list data, not a default. `ikey` is a whole DataRow, not a key. This makes the glist lookup, the supplier-row selection, the SortedList building and the multi-select setup harder to read and review. Rename these locals so each one says what it holds. This is purely a readability cleanup. Behaviour, including the existing exceptions on malformed or duplicate list entries, must stay exactly the same.

The value-to-text lookup walks `glist`, whose entries are "value,text" strings. The loop variable is `c` and the result is held in `s`, which starts as `ConditionValue` and is overwritten with the text part when the first field matches. The supplier branch loops over `newTable.Rows` with a DataRow called `ikey`, compares its "Key" column to `Global.Supplier.SupplierCode`, and assigns the match to `row`. The list-building branch splits each `glist` entry into `al` and adds `al[0]`/`al[1]` to `skList`. The multi-select branch stores `condition.ListData` in `strDefaultList` and passes it to `CheckCBE` alongside `DefaultValue`. That name mixes up the two arguments, which is the most confusing of the lot.

I'll rename without changing any expressions. `c` and `s` in the lookup become `entry` and `text`. `ikey` becomes `listRow`, since it is a row of the list table. `s` and `al` in the SortedList loop become `entry` and `pair`. `strDefaultList` becomes `listData`, matching the property it comes from. I'm deliberately not tidying the redundant `.ToString()` calls, the repeated `Split` in the lookup, or the missing-comma and duplicate-key cases that the comments warn about. Touching those would change behaviour or exception paths. This change should be a pure rename, easy to review line by line.

For scope, I need to check that the new names don't collide with anything already in each enclosing scope. The switch cases share a single switch-block scope, so `listData` must not clash with another local in a sibling case. `entry` is reused in two separate methods, or at least separate foreach scopes, which C# allows as long as no enclosing local has that name. `text` needs the same check in its method. The comment inside the lookup loop refers to "glist entry", and it still reads correctly after the rename. The compiler will catch any missed reference.

There is no behaviour to newly test. Existing behaviour should hold afterwards, and a quick regression check can confirm it. A matching `ConditionValue` should return the text half. A non-matching value should return itself. The supplier's row should still be selected. A static multi-select should still show its ListData with DefaultValue checked.